The order-ready call button on the POS screen stays greyed out when the current ticket has no items. Staff often need to announce that an order is ready after the ticket has been cleared or before anything is rung up. The call should be available whenever the feature is switched on, whatever the ticket holds.

In the screen-command table, "orderReadyCall" maps to the "orderReady" feature and is gated by the Order predicate. Other entries, such as "daySummary", use Always. The Order predicate is probably what greys the button out on an empty ticket. The call does not act on the ticket's lines, so that gate is the wrong one. I'll switch the predicate to Always. The entry still points at "orderReady", so I expect the "orderReady.on" setting still decides whether the command shows at all. I still need to check how State combines the feature key with the predicate before I rely on that. I won't write a custom lambda: the call has no other condition to check.

The test should build an empty taking context with "orderReady.on" set true. It should then assert that State("orderReadyCall", …) reports Enabled. The existing posWriteoff assertions next to it, which expect WriteoffEmpty on an empty ticket, must keep passing, because write-off correctly still needs items.